Building the blended image leaks GDI+ objects. The temporary bitmap and the Graphics used to draw the background are never released, and neither is the intermediate soft-light image in the combined soft-light plus transparency mode. Repeated renders pile up handles and memory. These should be freed as soon as they are no longer needed.

Right now the method creates graphix_ over bmp_tempResult and draws bmp_BackgroundBitmap into it through srcRect_ and dstRect_. After that, neither the Graphics nor bmp_tempResult is ever disposed. Both hold unmanaged GDI+ resources, so over many renders these pile up until the finalizer gets to them. In the combined soft-light and transparent branch, the result of CreateImageAfterSoftLightFilter1 is passed straight into CreateImageAfterTransparentFilter1 and then dropped, which leaks one full-size bitmap per call.

I'll dispose graphix_ and bmp_tempResult right after the DrawImage, since the overlay code below keeps using bmp_BackgroundBitmap and probably not those two. That needs checking, and any later reference to bmp_tempResult would make this unsafe. For the soft-light branch, a using block around the intermediate is fine only if CreateImageAfterTransparentFilter1 returns a new bitmap and not its input. I need to confirm that before relying on it. A test should render this blend mode repeatedly and check that the returned bitmap is still valid after the intermediate is gone.